The chocolate machine scripts have confusing local and field names, and they make the code harder to read and maintain. In the arm's rail movement, the field for the target rail position is misspelled ("Posistion"). Raycast results are called "hitDistance" even though they are full hit records whose point is what gets used. Other scripts use generic names such as "num", "vector" and "position" for values that have a specific meaning. Rename these so each name says what the value is. Behaviour must stay exactly the same.

In the arm script, the rail-following logic keeps its target in a private field spelled newPosistionOnRails. One method casts a ray from the chocolate toward the mouse and snaps that field to the hit point or to the closest point of railBounds. The per-frame update lerps the transform toward that field and casts a second ray to keep the body against the machine. It then derives speedOnRails from the difference with lastPositionOnRails, feeds that into the loop sound volume, and assigns MyTransform.position. Both raycasts bind their out parameter as hitDistance. That name is misleading: it is a RaycastHit, and only its point is read, never its distance. Anyone skimming would reasonably expect a float.

The fix is purely nominal. I rename the field to newPositionOnRails and the raycast results to hit. This is better than a cosmetic comment: the typo spreads to every use site, and it makes searching for "Position" miss the field. Because the field is private, the rename stays inside the class. I still want to check that nothing touches it by string, such as serialization or reflection. As a private non-serialized field it probably carries no inspector data, so no scene or prefab values should be lost. The two hit variables sit in separate method scopes, so reusing the name "hit" in both causes no clash.

The same clean-up applies to sibling scripts. In the interaction-range utility, num holds a squared distance compared against interactingDistance and closeDistance squared, so sqrDistance states exactly that. In the gizmo method, vector is the sphere centre. The finished-conveyor loop variable allCustomisedCandy reads as a collection and becomes candy. In the working-area setup, position is really a viewport position produced by WorldToViewportPoint, and naming it viewportPosition makes the later CopyChangeX on viewport space obvious. All of these are locals, so the renames cannot leak outside their methods.

The edge cases are about not changing semantics by accident. I must keep every comparison operator, every CopyChangeY(transform.position.y) call, and the Contains/ClosestPoint branching in the same order. The lerp must still read the old target before overwriting it. The squared-distance comparisons stay strict less-than. The renames must be applied consistently, and any remaining reference to the old spelling should fail to compile rather than silently bind to something else. Nothing else in these scripts is renamed.

For verification, existing behaviour is the spec. Dragging the arm should produce the same positions, clamping to railBounds and loop volume as before. Entering and leaving the interaction and close ranges should fire the same callbacks at the same distances. The gizmo spheres should draw at the same centre. A quick play-mode check of the arm drag, plus a compile with no warnings about unused or shadowed names, should confirm that nothing moved.